While discarding, the trash button can throw away the talon cards when only one card is ticked, if two were ticked when the mouse entered the button. Separately, a card the player has just played can still take a second click before the trick settles. Both should be impossible.

Today btn_Trash_Click decides whether to discard by checking btn_Trash.Cursor != Cursors.No. That cursor is probably set when the mouse enters the button, based on how many boxes are ticked at that moment. The cursor is a hover-time snapshot, so unticking a box afterwards leaves it showing "allowed" and the click goes ahead with one card. I will drop the cursor from the decision and call Count_checked() == 2 at click time. The cursor can stay as a hint but not as the rule.

The test ticks checkBox1 and checkBox2, raises OnMouseEnter on btn_Trash, unticks the second box, and raises OnClick. It then asserts that panel_Trash is still at (350, 350), which I take to mean nothing moved, before the normal Discard runs.

For the played card, the test asserts right after OnClick that card.Enabled is false. The click handler has to disable the card at once, before any threaded or pumped work, so a second click cannot reach the hand. I still need to find where that handler lives.